The FixedUpdate method in WheelATVMirrorScript uses throwaway names like temp, tempVec3, temp2 and tempVec3_2. That makes it hard to see that it copies the mirrored wheel's position and rotation. Rename the locals so the intent is readable, and keep the behaviour exactly as it is.

Today FixedUpdate works in two steps. It reads MirroredWheel's x minus deltaX into one temporary, copies transform.position into a second, sets x and writes the position back. It then does the same for y, using MirroredWheel's y plus deltaY. Last, it copies MirroredWheel's rotation. The split into a scalar temp and a vector temp hides the pattern: each vector is "my position with this one axis replaced".

I'm folding each scalar into its vector, naming the vectors positionWithX and positionWithY, and keeping the two separate write-backs. I could merge them into a single assignment, since the second read of transform.position just returns the x I wrote. But keeping the two reads and writes in the same order makes this a pure rename with nothing to argue about. The z component and the rotation line don't change. No other code needs to change. A test would check that after a physics step the wheel sits at MirroredWheel's x minus deltaX and y plus deltaY, keeps its own z, and copies the rotation.